The Android dialog presenter can hide a dialog and switch screens, but it has no general way to show a dialog for a given model. Callers need to hand over any dialog model and get the right dialog on the current screen, replacing whatever dialog is already open there.

Right now the presenter tracks a current screen, current alert and current dialog, and it has Hide. What it lacks is an entry point that takes an IDialogModel and puts it up. The factory only has private per-type builders, so I am giving it a public Create that switches on the model type and falls back to the default builder. Type dispatch then lives in one place and is not repeated in the presenter.

Show rejects a null model with ArgumentNullException, matching Hide. Inside RunOnUiThread it reads _currentScreen again, because the screen may have changed or become null before the callback runs. If the screen implements ICustomDialogPresenterScreen and ShouldShowDialog returns false, it does nothing. Otherwise it dismisses the current dialog, creates the new alert, records alert and model, hooks DismissEvent to OnAlertDismissed, and calls alert.Show through Try so a failing Show does not crash the app. Tests should cover that null throws, that a vetoing screen gets no dialog, and that a second Show replaces the first.